The coordinate-transform code and the projection classes read their settings from ResourceHandle2 through accessors with unreadable names such as hmx(), hoa(), hmz(), hny(), hpo() and hnq(). Nothing in these names says what a call returns: the unit, the central meridian, the false easting or the projection step. This makes the transform pipeline hard to review and easy to get wrong. Comments that mention these names explain little. The accessors should have names that say what they return. The existing transform output and error behaviour must stay exactly the same.

The transform routine works in a fixed order. It first asks the source whether it is geocentric. If it is, x and y are scaled by the unit and the values go through an ECEF-to-geodetic conversion on the source datum's reference. If not, the values go through ToGeographic. The routine then adds the source prime-meridian offset and shifts the datum when IsSameAs reports the datums as different, or interpolates when a datumShift is supplied. It then subtracts the target meridian offset, and for a geocentric target converts back to ECEF and divides by the target unit. The projected path and ToGeographic read the false easting and northing, the central meridian, the longitude-wrap flag, the geocentric-latitude flag and the projection step. Every one of these reads goes through an opaque accessor: hmz, hoa, hmx, hmr, hmt, hpo, hnq, hmv and hny.

The logic is fine. The trouble is that nobody can check it without jumping to the ResourceHandle2 declaration for every call. A line such as "target.hmx().rqt().yxg() * target.hmx().rqx().GetRadians()" is unreadable. The comments depend on the names too. The ToGeographic summary talks about running "the hny() step", and another comment says "a null hoa() means a unit of 1". Those comments explain nothing to a reader.

I will rename the accessors at their declaration on ResourceHandle2 and update every caller. hoa becomes GetUnit, hmz becomes IsGeocentric, hmx becomes GetGeographicPart, hmv becomes UsesGeocentricLatitude, hpo becomes GetCentralMeridian, hnq becomes SkipsLongitudeWrap, hmr and hmt become GetFalseEasting and GetFalseNorthing, and hny becomes GetProjection. The same pass covers the names used elsewhere: hnd, hnu, hoq, hpq, hom, hpm, hnn and hpv. I considered keeping the old methods and adding well-named wrappers or extension methods. That would leave two names for each concept, and the unclear ones would keep spreading. I also considered caching the GetGeographicPart() result in locals. That changes the call pattern, and I want this pass to be purely mechanical. The inner names rqr, rqt, rqx, iui, uyo, uyv and yxg stay as they are for now, which keeps the scope bounded.

Comments have to move with the code. The ToGeographic summary and the null-unit note, for example, should name GetProjection() and GetUnit(). Otherwise they point at methods that no longer exist. I must not change any condition, comparison or order of operations while doing this. That includes the 1e-12 pole tolerance, the zFactor == 1 shortcut, the throw of ProjectionException 45 for a geocentric target with null z (which still happens after xy has already been changed), and the `!= 0D` guards on the meridian shift.

Other code has to change with this. The projection classes call into the same handle through hmx, hnd, hnu, hoq, hpq, hom and hpm. So do the parameter models PostProcessParameters, FieldCatalog and TerrainParameters, which use hnn, hmx and the static hpv factory. All of them need the new names. Their comments that mention hmx or hpv need the same update. I should also check whether anything looks these members up by string or by reflection, since the compiler would not catch those.

For verification, a clean build proves no call site was missed. Beyond that, tests should pin down that output is bit-for-bit the same as before. That means a geographic-to-projected transform that has false easting and northing and a non-zero central meridian, a round trip through a geocentric source and target, and a datum shift between two different three-parameter datums. A test should also confirm that a geocentric target with null z still throws ProjectionException 45.